The scenes' animators carry no animation events, so everything the scripts expect an animation to trigger never happens by itself. Picked-up items stay in the scene after their death or pickup clip. The safe lock never counts down. The guide, the credits close, the score panel, the double-gold box and the gift panel all wait for a manual call. The free-hero flash lands on the wrong button, and the shop and purchase lists cannot be dragged. Each clip should fire the events its scripts are written for, so a played game behaves as designed without hand-driven calls.

Right now every builder adds an Animator and stops there. The scripts are written around clip callbacks: Event_Destroy on the props, Event_Countdown on the lock panel, Event_StartWind and Event_BtnAudio on the login panel, Event_Start on the guide, Event_CloseOptionPanel on the credits, Event_OpenScrose, Event_OpenX2, Event_FreeGift and so on. No clip ever calls them, so the tests have been standing in with "call ..." commands. That hides real bugs. A coin or the piggy bank never leaves the scene, the lock never ticks, and the guide only opens when something pokes it.

The fix belongs where the objects are made. Each animator should get its events as it is built, keyed by state name, normalised time and method, with an argument where the script takes one. I don't want to patch each script to call itself on a timer. That would duplicate what the clips are supposed to do and drift away from the content the scripts were written against. Most props get a destroy event at the end of their "die" or "state" clip. A few need more care. The frog's Event_destroy has to fire at time 0 of "state", because its jumps carry on after the pickup and would cut that clip short. The bomb, id 7, plays its explosion through PlayAnimation and is removed by Event_DestroyMine at the end of "Do". The UFO takes off at the end of "start", and its "halo" clip drops a coin halfway with GiveOut and flies on with StartMove. "end" calls End. The laser gun's first clip shows the beam at half and starts it at the end. The number roller calls OnStart at 0, then OnEnd for digits 0, 1 and 2 at staggered times.

The lock panel's countdown is the one repeating event. It must fire once per loop of "Open", once a second, and stop when the panel closes. So the helper needs a repeat flag, and I need to check that it does not fire again after the state changes.

Some UI fixes go with this. Event_AvatarFlash, fired by the free-hero panel, flashes the heroes button. The AvatarButtonFlash currently sits on the avatar panel's Play image, so it moves to an AvatarButton under the login panel. The avatar panel opens on the current hero, which is owned, so its price image should start disabled and only Play should show. The item grid and the purchase list also need ScrollRects so a drag moves them. The grid moves horizontally across the arrows' 17.5 units. The list moves vertically over 30 units. Both need their pixel widths, derived from the canvas scale of 185 pixels to 9 units, which I'll name once rather than repeat.

Elsewhere, the tests that fake these calls have to go over to letting frames run. The launch/pause tests may want app commands. Anything that relied on items lingering after pickup needs a look.

Tests should pin down the following. A coin, the bank, the cheese and the frog are gone after their clips. The lock text goes from 10 to 0 one step per 50 frames, stays Open at 0, and closes 50 frames later. The guide opens on the first load without a call and starts page 0. Clicking the credits closes the option panel about 50 frames on. The heroes button scales above 1 after the free-hero panel closes. The X2 icon opens after the double-gold box, and the score and gift panels fill in on their own.